The ABO typed result pane file carries a long list of namespace imports it no longer uses, and it needs to pull in the shared calletia code that other files now depend on. I want only the imports it actually needs, so the file builds cleanly against the shared project and is easier to read.

The class BrarivanArticleTypedResultPanePRD4ABO, deriving from BrarivanArticleTypedResultPane over the ABO bean and model types, opens with many using directives. These include database, queries, requests, constants, fuse, security, util, exception, util.json, services.auth, the Jewel pop-stuff controls, pingandroid.util and ToolBoxPCL.Controls. Judging by what the class refers to, most of these look unused, and it probably now needs something from calletia.shared that the other changed files introduce. My plan is to keep System, beans, connections, lists, model, transactions, android, app and Xamarin.Forms, drop the rest, and add calletia.shared.

I'm trimming imports rather than fully qualifying names, since the class already spells out com.biz.brarivan.cloud.beans.ABO explicitly where it needs to. The main risk is a type or extension method that resolves through one of the dropped namespaces. Extension methods from util or util.json are the easy ones to miss because nothing in the body names the namespace. I also still need to confirm that ABO does not become ambiguous once calletia.shared is imported. A full build of the project is the real check here, and there is no runtime behaviour to test.